The UI manager methods take a single-letter parameter `b` (and `s` in a couple of places) whose meaning is unclear at the call site and inside the body. Rename these parameters to descriptive names so the show/hide and selected-item intent is obvious to readers. Behavior must not change.

In ShopManager, `Show(bool b)` and `ShowBuyConditionNotEnough(bool b, ...)` use `b` for whether the board is being opened. It drives `m_board.gameObject.SetActive`, the `Init` branch, `GameData._PlayerPause` and `UIManager.getInstance().m_LockMap`. Reading `= b` tells you nothing. The same pattern repeats across the other managers: LoadingManager, NetErrorManager, LoginRewardManager, NoticeManager, StrengthenManager, GambleManager, CreatePlayerManager and NewPlayerCardManager. StrengthenManager also takes a `StrengthenItem s`. I rename the flag to `show` and the item to `item`, and I do it everywhere so the codebase stays consistent.

This is a pure rename of parameters. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (`b:`) would break, so that still needs a search. I leave the logic exactly as it is, quirks included. The stale `SetActive(b)` text inside a Debug.Log string is out of scope. There is no new behavior to test. Compiling and confirming that the open and close paths behave as before is enough.